The footing drawing routines each name the two dimension offset values differently: pdst and yshift here, x and y in one routine, lineSpace and ts in another, dimSize and dimToler in a third. They are the same pair of values (50 and 1.5 times that) passed to every Dimensions.Add call, but nobody reading one routine can tell that from the names. I want one shared, descriptive pair of names used consistently across all the drawing routines. The drawings must come out exactly the same as now, including the doubled text shift for the h1 and h2 labels.

Both drawing methods in this file set up their dimensions the same way. A local float pdst is set to 50, with the Japanese comment describing it as the distance used to draw out the dimension. A second float, yshift, is set to 1.5f * pdst, described as the text shift amount. Every Dimensions.Add call then passes pdst and yshift as the two arguments after the text location. The exceptions are the h1 and h2 labels on the left, which pass 2 * yshift so they clear the other dimensions on that side. This covers b, B1, B2, t, h3, h1 and h2, and either ct/cb or kt/kb, depending on Footing.UseBarCenter.

The problem is naming, not behaviour. The other footing routines set up the same 50 and 1.5-times pair, but under different names: x and y, lineSpace and ts, dimSize and dimToler. The relationship is identical in each place, yet the names hide that. One routine's name, yshift, holds the same role that another routine calls x's partner y and a third calls ts. Comparing or fixing dimension placement across routines means working out the mapping each time.

I am settling on offsetY for the base value and offsetX for the 1.5-times value, and using the same pair in every routine. This is a pure rename: the initialisers stay at 50 and 1.5f times the first, and each Add call keeps its argument order. I am not pulling the values into a shared constant or helper. The routines sit in different files and call Add with different layout enums, and the task is to make the existing locals readable and uniform, not to restructure them. Keeping each routine's locals also leaves room for per-drawing tuning later.

One thing I want to be careful about is the axis letters. The old name yshift now becomes offsetX, which reads like a swap. The new names follow the convention chosen across all the routines. Whether Dimensions.Add really treats these two parameters as Y and X offsets still needs a look at its signature, so that the names do not mislead. The existing comments keep stating the values 75 and 150 and the reason for the doubling. Those remain true after the rename, and the one comment in another file that spelled out ts gets reworded to use offsetX.

In this file I change both methods, the one near the top and the later one that uses B-based coordinates, including both branches of the UseBarCenter check. The h1 and h2 calls must become 2 * offsetX, not plain offsetX, or those labels would collide with the cover dimensions on the left. The same rename goes through the sibling routines in the other files, replacing x/y, lineSpace/ts and dimSize/dimToler. There are probably further drawing routines with their own names for this pair, and I should search for any remaining 1.5f * pattern so that no routine is left on an old name. Since these are method locals, nothing outside each method can reference them, so the rename cannot break callers.

Because behaviour must not change, the useful check is on the rendered result. For each footing type, I would build the drawing before and after and compare the dimension entries that were added. The start and end points, text, layout, text location and layer should match. The two offset arguments should still be 50 and 75 for ordinary dimensions and 50 and 150 for h1 and h2, in both the bar-centre and cover variants.